The Get cmdlet for biosVfPCISlotOptionROMEnable ignores XtraProperty and Filter values when they are supplied through an args object, not as bound command-line parameters. Callers that set these values programmatically get unfiltered results. Both inputs should apply whenever they are set, however they arrive.

When the cmdlet builds the AND filter for biosVfPCISlotOptionROMEnable, it decides whether to add the XtraProperty equality children and the free Filter expression by calling args.IsBound with ARGS_PARAM_XTRA_PROPERTY or ARGS_PARAM_FILTER. IsBound probably reflects only parameters that came through PowerShell binding. So an args object whose XtraProperty dictionary or Filter string is populated any other way, for example from another cmdlet or from code, skips both blocks, and the query comes back wider than the caller asked for.

I'll check the values directly, using args.XtraProperty != null and args.Filter != null. That keys the logic on the data the blocks actually use, and it also avoids iterating a null XtraProperty if the flag and the value ever disagree. The other property checks in this method stay as they are. An empty dictionary adds nothing. An empty but non-null Filter string now reaches the parser, so I need to check how the parser handles it. Tests should set each value without binding it and confirm it reaches the filter, and should confirm that a null value leaves the filter unchanged.